The ledger posting classes choose the wrong general-ledger heads. Every ledger except cash looks up its heads with the settlement query, which returns the option's head on the opposite side, not the heads the operation itself posts to. Vouchers can land on the wrong heads, and loan and insurance balances can move the wrong way. Each ledger should post to its operation's own heads, and only cash should use the settlement side. The tests should describe cash legs the way the screen posts them, and should cover a posting made from the screen's business options.

Each non-cash ledger posting class (DEP, LON, INS, INT, IBR, BRS, IDH and the rest) has a private FnGetGLHeadDetl that takes an operation, a settlement ID and a product. It returns "-1" plus the XML of GLHeadName, OptnTypeID, GLHeadID and GLHeadIdCD rows. Today all of them call SAM_sSelGLHeadDetls, and their comments say "an operation and option". That procedure gives the settlement view, the option's head on the other side of each head. For a ledger's own leg this is the wrong head. The cash class is the one place where the settlement view is correct, because cash is the settling side.

The fix is to point FnGetGLHeadDetl in every non-cash class at SAM_sGetGLHeadDetl, which returns the heads the operation itself posts to, and to reword each comment to match. The cash class keeps its own Fn_SAM_sSelGLHeadDetls on the settlement procedure. Its comment should say plainly that it is the settlement side, so nobody "fixes" it to match the others. I am keeping a single helper per class rather than adding a parameter to choose between the views. The classes are separate and their call sites already know which side they are, so a flag would only add a way to pick wrongly.

That fix exposes an assumption in the tests. The cash legs were built with their own cash-in operation, ILPCIN. I think that only lined up with the right heads because of the settlement lookup. A cash leg belongs to the operation it settles, which is how the screen sends it. So the CashAndDepositLedgers test gives its cash leg ILPDEP, CashBusiness uses "ILP" & ldgr & "C", and PostsAnOwnAndOppositeLedgerPair uses ILPDEPC. The opposite legs and settlements stay as they are. Business is a helper I only infer the argument order of, so I need to confirm that the second argument really is the operation before relying on this.

The per-ledger balance check needs to reflect account nature. The test credits 100 to the ledger's account, and the voucher assertion still expects CrAmt 100 on "GL" & ldgr. For LON and INS, a credit should lower the balance, so the expected Baln becomes -100 for those two and stays 100 for every other ledger. Asserting a flat 100 for all of them would quietly accept a sign error on the debit-natured ledgers, which is one of the symptoms I am fixing.

Nothing covers the screen path yet, meaning the XML route where clsInstLdgrPosting reads BOXML out of TBLCONTROL. I will add a ScreenXml helper. It builds the session ENTITY, a <ldgr>_tInstLdgrHdr with OprID and InsGrpID 0, and TBLCONTROL with the escaped BOXML rows, TxnSrc and BusnColumns. A new test, PostsFromTheScreenBusinessOptions, posts a TCSH option of 70 on the CSH ledger under ILPDEPC for deposit account ILPDEP1.

The new test should pin four things:
- The call returns "-1", and the group ID comes back in ret(1).
- The cash account ILPCSH1 rises by exactly 70 from the balance read before posting, not to an absolute value.
- The deposit header for ILPDEP1 in that group has a detail row of 70 with TxnType "C".
- The voucher, keyed by the returned group as TxnID and by JV J48101, debits 70 to CSH001 and credits 70 to GLDEP.

Those last two heads are exactly what the corrected lookup has to produce. If either class used the wrong procedure, the rows would not match. The BOXML also needs fields like PKID, AutoCr and Cash on the Table element, since the screen reader probably expects them.